The boot test that runs Play from the menu repeats about a dozen lines of setup. It hand-builds a fake "Next_0" collider on layer 14, clicks the mouse in a loop, and then checks only that the game is starting. Other tests need the same start-a-game path, so it should live in one shared place. The test should also confirm that the opening story panel is showing and that the new profile's name reached the player.

Right now PlayFromTheMenuRunsTheIntroComicAndStartsTheGame drives the whole intro by hand. It calls TestWorld.Begin and BootScene.Open, waits for Manager.isLoadingGame, and sets MySaveData.MainDataGame.Current to "Ann". It then clears Manager.MainMenu and puts a "Next_0" box collider on layer 14 five units in front of the menu camera. Finally it presses the mouse every twentieth frame until Manager.isStartingGame. The menu, input and save tests are all moving onto a real started game: they begin with TestWorld.Play() and click GUI buttons by name. So this sequence belongs in the TestWorld helper, not copied into each test. I'd rather keep one correct path through the comic than several near copies that drift apart.

The test then becomes a call to TestWorld.Play(), and the existing check on sWin.isStarting, the menu being gone and playStartStory being off stays as it is. I'll add that sWin.isActivePanel(23) is true, which is probably the opening story window, and that Player.Name equals "Ann". Together these show the profile chosen in the menu is the one the game runs. Play needs to reach the game reliably within its own frame limits, because every test that builds on it depends on that.